The LINQ join demo is cluttered with explicit delegate casts on the key selectors and an explicit generic argument plus an Expression cast on the Select. This makes a simple learning example harder to read. It should use plain lambdas and rely on type inference, with unchanged behaviour.

Right now the demo joins the rows of the first table with table2.AsEnumerable() on the "ID" column. Each key selector is wrapped in a (Func<DataRow, Int32>) cast. The projection to "Name" calls Select<DataRow, object> with an explicit (Expression<Func<DataRow, object>>) cast on the lambda. None of this is needed. Join can infer TKey as int from the lambdas returning (int)row["ID"]. Queryable.Select infers TResult as object because the DataRow indexer returns object, and the lambda converts to an expression tree on its own. The casts only add noise to code meant for learning.

I drop the casts and the explicit type arguments. The inferred types stay the same, so joinResult, mergedRows and the foreach over it behave as before. This belongs with the wider naming and dead-code tidy-up in the neighbouring files. A quick check that the join still prints the same names is enough.